The request-forwarding checks reject mismatched server URLs by setting the response status to a bare 400. That magic number hides what the code means. The rejection should name the Bad Request status explicitly, with the same behaviour and response body.

Two places validate the target server before forwarding. The first compares serverUrl against HostCommBusiness.LocalHostServerURL. The second reads jsonObject["ServerUrl"] and runs only when jsonObject is not null. Each rejection sets context.Response.StatusCode to the literal 400, writes a serialized BusinessResult with the message "消息参数错误,拒绝转发.", and returns. The number is correct, but a reader has to know that 400 is Bad Request. The two branches should also plainly express the same thing.

I'll cast System.Net.HttpStatusCode.BadRequest to int in both spots. StatusCode is an int property, so the cast is needed, and the value stays 400. I'm fully qualifying the name rather than adding a using directive so the edit stays local to these lines. Nothing else changes: the message body, the conditions and the early return all stay as they are. A test should still assert status 400 and the same JSON body for both the query-path mismatch and the JSON-body mismatch.